The page leaves the pmupdate.flag marker file locked after creating it. Because of that, later attempts to read or delete the flag can fail. Separately, the script that reveals dvNm may be dropped if another startup script uses the same page key. Both should behave reliably.

When the association reset runs, the code calls System.IO.File.Create on the pmupdate.flag path and discards the returned FileStream. The stream stays open until the garbage collector finalizes it. Until then the flag file keeps an open handle, so anything that tries to delete, overwrite or recreate it can hit a sharing violation. The fix is to close the stream right away by calling Close() on the result of File.Create. File.WriteAllText with an empty string would also work, but closing keeps the current create-empty-file behavior with the smallest change.

The startup script that shows dvNm and its parent elements is registered with this.ClientID as the key. ClientScript ignores a second registration that uses the same type and key. If another startup script on this page already uses this.ClientID, this one is silently skipped. I give it its own key by appending "_dvNm". Other RegisterStartupScript calls in the file probably need a check for the same shared key. A test should confirm that the flag file can be deleted right after it is created, and that the dvNm script appears in the rendered output even when another script uses the plain ClientID key.